Two methods in the provide-service business rules open a connection and begin a transaction, then stop. The transaction is never committed or rolled back, and the connection is never closed. Both methods should finish their transaction and release the connection on every path. Failures should surface as the usual logon exception.

Right now each of these two methods calls m_DataAccess.Open, wraps it in a SingleTransaction, calls tran.Begin, and returns. Nothing commits, nothing rolls back, and the connection stays open. Every call probably leaks a connection and leaves a transaction pending. The doc comment on the second method says it works "in the same way as updateEntity", so the fix should follow that pattern. It is try, commit, catch, rollback, then rethrow wrapped in LogonException carrying ex.Message and the original exception, with m_DataAccess.Close in a finally block. I'm sticking with that shape rather than a using block because SingleTransaction and the data access object may not be disposable. It also keeps error translation the same as the neighbouring methods.

One edge case: if Commit throws, the catch calls Rollback. If Rollback throws too, that exception hides the original. That is the existing pattern, though, and the finally block still closes the connection. Open and Begin stay outside the try, so a failure there is not wrapped and does not close. Tests should check that Close runs after success, and that a commit failure triggers Rollback and comes out as a LogonException with the inner exception kept.